The printer settings page uses local variable names such as `t` and `lT` that say nothing about what they hold. One holds the selected printer port, which is used as the key into the printer dictionary. Others hold a computed panel height. The code is hard to read and review. Rename these locals so they follow the naming style used elsewhere in the class, where a prefix hints at the kind of value. Behaviour must not change at all: printer lookup, error reporting and container sizing stay exactly as they are.

In the printer test path, the selected port comes from `m_pPort.m_pValue as string` and is stored in `t`. A null or empty value is treated as "no printer". In that case the code runs `Test_Completed` on the UI thread, shows "Tiskalnik ni na voljo." and returns. Otherwise `t` is the key into `CHtmlPrinters.Instance.m_pPrinters`. In two sizing spots a `decimal lT` holds a height before it is assigned to a layout entry's `m_iHeight`. The first spot is the measured command text height, raised to at least 200, for "pCommandsContainer". The second is the owner panel's `m_iTotalHeight` for "pMainContainer". The names `t` and `lT` hide all of this.

I am renaming them by meaning, using the prefix style of fields like `m_iHeight` and `m_bTest`. The port becomes `sPort`. Both height locals become `iHeight`, matching the field they feed. The `i` prefix on a `decimal` is a little loose, but it mirrors `m_iHeight`, so the assignment reads naturally. Changing the type is out of scope. Each `lT` is scoped to its own method body, so reusing `iHeight` twice does not clash. I still need to check that no other local or parameter in those methods is already named `sPort` or `iHeight`. Every use inside each scope must be renamed together: the null check, the empty check, `ContainsKey` and the indexer for the port, and the declaration plus the assignment for each height.

This is a pure rename, so nothing else in the project should need to change. A test only needs to confirm unchanged behaviour. A null or empty port still reports the error and completes. A known port still reaches `Test` with the same printer. The containers still get the same heights, including the 200 minimum.